Sachkonto numbers that contain a dot, such as "1000.1", are being altered during import: they are read as numbers and written back without the dot, so they map to the wrong account. Failures while reading the Mandantenstamm are also silently ignored. Dotted account numbers should stay exactly as they are in the source, and a Mandantenstamm read error should be shown to the user.

When reading the Sachkonten, the code strips quotes from the first field into Sachkonten.AltKonto. If double.TryParse succeeds, it replaces the value with result.ToString() to normalise it, for example dropping leading zeros. Under a German culture the dot is a group separator, so "1000.1" parses as 10001 and the account number silently changes before Konverter_Konto_Sachkonten sees it. My fix is to skip the numeric normalisation whenever AltKonto contains a dot. I am not switching to InvariantCulture because that would turn the dot into a decimal point and still rewrite the value. Plain numeric numbers keep today's normalisation. The same rule has to apply to Stammdaten.AltKonto in the person-account reader, so both paths handle dots the same way.

Separately, the Mandantenstamm block has an empty catch (Exception) that swallows every error. I'll capture the exception and show e.Message in an informational MessageBox titled "Hinweis Mandantenstamm". Tests should check that "1000.1" stays unchanged and that "01000" is still normalised.